On the level select screen, the level 2 button draws but does nothing when pressed, and the level 2 entry on the level 3 selection screen is also inert. Level 2 should open its own selection screen so that players can actually reach and play level 2.

In `OnGUI`, the level 1 and level 2 `GUI.Button` calls have empty bodies, so they only draw their textures. Only the level 3 button does anything: it calls `Application.LoadLevel("level3")`, which opens the level3 selection screen, not the gameplay scene. Level 2 therefore can't be reached from the menu at all. I'll give the level 2 button the same treatment and load the "level2" selection screen, not gameplay scene "2". That matches how level 3 works, and it means the player starts scene "2" from that screen's own play button. The comment needs updating so it no longer says only level 3 loads a scene. The level3 selection screen's level 2 `RepeatButton` has the same empty body, so it should also load "level2". The level 1 entry here already loads "level".

Tests should walk between the selection screens in both directions: into level2 from the main select screen, and between level1, level2 and level3. They should also cover starting scene "2" from the level2 screen with "play 2". The game-over test can then use level 2 and confirm that replay reloads scene "2". The "level2" scene probably needs checking to make sure it is in the build.